The distance-based fare dialog keeps its table list and the current table number mixed in among the UI controls, with nothing saying what they hold. Readers cannot tell that zero means a new table. The dialog's state should be grouped at the top and explained.

In fDistPay, mTables and mSeq are declared after the control fields (lTables, txtName, lSteps, nmDist, nmPay) with no comments. mTables starts as an empty list of distPayTbl, and mSeq starts at 0. Nothing at the declarations tells a reader that mTables holds the office's tables as the last list reply gave them. Nor does it say that mSeq is the number of the table on screen, with 0 meaning one not yet saved. Other dialogs are being reworked in the same effort; one moves from a handle switch to row and show overrides. So it helps to make the state of this dialog plain before touching how it reacts to data.

I keep this purely a move plus doc comments. The types, names and initial values stay exactly as they are, and no behaviour changes. Renaming the fields or wrapping them in properties would touch every use in the dialog for no gain. Nothing new needs testing. It is enough that the dialog still builds and opens, lists tables, and treats a zero mSeq as a new table as before.